MainWindow no longer builds. Several of its fields are declared in two parts of the partial class: contacts, conversionMode, excludedFolders and displayEntries. Each field should be declared exactly once, in the main form part, so the project compiles again. The notes that explain what each field assumes must stay with the declaration, because HandleProgressStage relies on those assumptions.

The part of MainWindow that holds HandleProgressStage declares its own copies of these fields. The main form part already declares contacts, conversionMode, excludedFolders and displayEntries, so the compiler reports duplicate members. I am deleting that second block and keeping the declarations in the main part, where the other form state lives. The doc comments from the deleted block move onto the surviving fields, so the assumptions stay visible. Those assumptions are that action 1 of HandleProgressStage expects contacts to be set, that row i of mailGrid holds excludedFolders[i], and that displayEntries take the form "name + separator + path + suffix". I keep this file's versions rather than the others because these initialise excludedFolders and displayEntries with new List<string>(). The removed copies had no initialiser and would have left those lists null.

That other part also declares controls such as mailGrid, accountsMenu and progressBar, plus currentStatusText and messageCaption. I still need to check that each of those is declared exactly once elsewhere in the class. I also need to confirm that the menu click handler it wires up, ContextMenuItem_Click, exists. A test should show that the form compiles and constructs. It should also show that action 1 of HandleProgressStage fills accountsMenu in displayEntries order when contacts is set, and that excludedFolders is not null before any grid rows are added.